Datasources that derive from this base class cannot adjust the list of mapped rows before Run returns it. Some datasources need to filter, reorder or enrich those rows after mapping. A hook is wanted that derived classes can override, while datasources that don't override it keep returning the same rows as they do now.

Right now Run calls GetRawData with the parameters, the modifier (which may still be null) and the guids. If the result is null it returns null. Otherwise it returns MapTo(list) straight away, with nothing in between. A subclass that wants to change the mapped rows has two poor choices: override MapTo and take on the mapping itself, or wrap Run. I'd rather add a virtual method that receives the mapped List<Tthis> and returns it unchanged by default. That leaves MapTo focused on mapping and keeps the change additive, in the same style as the existing virtual SortIfNone.

The null check stays ahead of the hook, so an override never sees a null list from missing raw data. It could still see null if MapTo ever returns it, which I should check. The new doc comment has to go in without breaking the summary that belongs to SortIfNone. Any subclasses that need the hook get their overrides in other files. Tests should show two things: without an override, the rows from Run match MapTo's output, and with an override, Run returns what the override returns. A null result from GetRawData should still produce null without calling the hook.